The age-based cleanup stops when a message has a Date header that looks right but is not a real date, such as an impossible day or an unknown month name. One bad message should not end the pass. Such messages should be kept, like messages with no Date header, and cleanup should continue. The connection should also be closed when the work finishes normally.

When p.age is greater than 0, the loop walks the remaining uids and matches each message's Date line against a regex. On a match it calls DateTime.Parse on the captured text. The regex only checks the shape: three letters, a day, three letters, a year, a time. So text like "Mon, 31 Feb 2020 10:00:00" or an unknown month name gets through and then throws. That exception probably ends up in the outer catch, and the rest of the messages are never checked. I will put DateTime.TryParse into the if condition, with the same invariant culture and AllowWhiteSpaces style. A Date that fails to parse then takes the same path as a missing Date: the message is kept and cnt moves on. I prefer this to a try/catch inside the loop because it is shorter and keeps the current "not a valid date means keep it" rule in one place. The comment needs to say "valid Date header".

Separately, the later block that prints m.Value and m.Length ends its try without disconnecting. I will call m_Conn.Disconnect() there, on the normal path only. A test should append a message whose Date is malformed but matches the pattern, next to one that is truly old. It should check that the malformed one survives and the old one is still removed.